The school achievement report and the consult header report cover the same period figures but disagree. The school achievement report has no count of leads assigned (shared) in the period, and the consult header has no order count or order amount. Both reports should give the same full period summary, with the share count included for school achievement. The tests should also confirm that a lead created by sign-up shows up in the QR-code lead list.

Today the DAL has two methods that build nearly the same select. GetConsultHead counts consults, shares (by ShareDate), follow records, appointments and attended appointments. GetSchoolAchieve counts consults, appointments, attendance, orders and the order amount. Both use the same InPeriod filter and the same Args(0, 0, pBeginDate, pEndDate). Because the queries are copied, each has drifted: school achievement never gained ShareNum, and the consult head never gained the order columns.

I could add the ShareNum subquery to GetSchoolAchieve alone. That keeps two copies that will drift again. Instead I am merging them into one DAL query, GetPeriodSummary, that returns every column, and pointing both BLL methods, GetConsultHead and GetSchoolAchieve, at it. The BLL names stay as they are, so their callers do not change. Each report now returns extra columns. That should be harmless for code that reads columns by name, but any consumer that binds by position still needs a look. OrderAmount keeps its isnull(sum(...),0), so a period with no orders still gives 0 rather than null.

The tests should pin the merged behaviour. In the sales scenario, GetSchoolAchieve for today as "sales-1" should give ConsultNum 2, ShareNum 1 and OrderNum 1; ShareNum is the column that was missing before. In the duplicate-phone test, I insert a lead straight into MS46_SaleConsult with CustomSource '新增'. GetListByQrCode should then return only that lead, '扫码', and not the lead saved the normal way.